When a SQL command is replaced inside a nested (parent) command, the new command is left without a link back to its parent. Only top-level replacements get their owner updated. Replaced nested commands should point to the parent command they now sit under, so that navigating up the command tree works after a replacement.

The replace logic has two branches. If the old command has a parent, it finds the old command's index in parentCommand.SqlCommands, removes it, inserts the new command there and copies its SqlCommands. Otherwise it does the same on aContainer.SqlCommands and then sets command.Owner = aContainer. The nested branch never sets Parent or Owner on the new command. Whatever parent or owner it carries is whatever ReadXml gave it, probably nothing useful. Anything that walks up from the replaced command to its parent will then lose its way.

The fix is to set command.Parent = parentCommand in the nested branch, mirroring how the top-level branch assigns Owner. I'll update the comment to describe both assignments. Whether the nested command also needs Owner, or whether Owner is derived through Parent, still needs a look. A test should replace a nested command and assert that the new command's Parent is the original parent command, and that top-level replacement still sets Owner to the container.